Some tower variants in Gameplay.Rebuilding.Towers have no shadow mesh renderer assigned. Initializing them, or updating their grow value, throws a null reference exception. Towers without a shadow should work normally, and towers that have one should behave as they do now.

Right now the tower component assumes `shadowMeshRenderer` is always assigned. Two places depend on it. `Initialize` reads `shadowMeshRenderer.material.color` into `_defaultShadowColor`. The grow update pushes `_materialPropertyBlock` to both `_meshRenderer` and the shadow renderer. On a tower with no shadow, either call throws. The throw in `Initialize` probably stops the rest of the setup after `base.Initialize()`, and the grow update fails only at the shadow, after it has already pushed the block to `_meshRenderer`.

The shadow is optional, so I only need to guard these two spots with a Unity null check. I'd rather not require a dummy shadow object on every prefab. Making the field required would also just push the problem to authoring time. With the guard, `_defaultShadowColor` keeps its default value when there is no shadow. That means I still need to look at the other uses of `shadowMeshRenderer` and `_defaultShadowColor`, for example in `ShowRuinedView` and `OnLodChanged`, and give them the same guard if they touch the renderer. A test should cover two cases: a tower with no shadow renderer initializes and grows without throwing, and a tower with a shadow still gets the property block applied.